Cancelling an asynchronous GameObject load through `StopLoadGameObject` does nothing today: the load keeps running and its callback still fires after the caller has asked to stop it. Asset bundle loaders are also tracked unreliably. Asking for an already-known bundle path registers the same loader in the tracking list again. A released loader goes back to the reuse pool while the manager still tracks it, so one object can end up serving two bundles or be released twice. Stopping a load should really stop it, and each loader should be tracked exactly once until it is truly released.

Right now `LoadGameObjectSync` starts `loader.LoadGameObjectAsync(...)` as a coroutine and keeps no handle to it. `StopLoadGameObject` then calls `StopCoroutine(loader.LoadGameObjectAsync(...))`, which builds a brand-new enumerator that was never started. Unity has nothing to match it against, so the running load is untouched. To cancel the real one I have to keep the `Coroutine` that `StartCoroutine` returns. I'll store it in a dictionary keyed by bundle path plus asset name, joined with ":", and have both overloads of the stop method look it up, remove it and stop it. The pathname overloads split the name with `GetBundleFilename`, so they must build the key from `names[0]` and `names[1]` exactly the way the start path does. A missing key, or a null handle from a coroutine that finished within its first frame, should just do nothing.

`GetLoader` writes `_LoaderDic[abPath] = loader` and then always calls `_loaders.Add(loader)`. It has a `find` flag, which probably means the path was already in the dictionary, and even then the same loader goes into the list again. The sweeps walk `_loaders` and release any auto-GC loader that is not marked don't-release and has a zero reference count, so a duplicate gets visited twice. I'll add to the list only when the loader was not found. The dictionary assignment is harmless for a found loader, so it stays as it is.

The release routine near the end of the file calls `_pool.PoolObject(loader)` right after releasing a loader. That loader still sits in `_loaders`, and probably in `_LoaderDic` as well. The pool can then hand the same instance to `GetLoader` for a different path, where it is re-initialised while the old entries still point at it. The next sweep can then release a loader that is in active use. I'll take pooling out of that routine and move it into the two sweep loops, at the point where a loader is removed from both `_loaders` and `_LoaderDic`. That way an object only becomes reusable once nothing tracks it any more. Pooling in the release routine and also de-registering there would be the other option, but the sweeps already own the removal, so I'd rather keep removal and pooling together in one place.

Once loaders can be released but not yet swept, a sweep may meet an entry that is already disposed. So the release condition in the GC sweep also checks `!temp.isDisposed`, which stops us disposing a loader a second time. I still need to confirm that `isDisposed` is reset when a pooled loader is re-initialised, or every reused loader would be skipped forever. I also need to check that the removal condition in the sweeps still catches loaders released through the other path.

Tests should pin down a few behaviours. Start a GameObject load, stop it by both the path-and-asset overload and the pathname overload, and assert the callback never runs. Call `GetLoader` twice for the same path and assert the list holds that loader once. Release a loader, then request a different path, and check that any reused instance is no longer in `_loaders` or `_LoaderDic` under its old path. Finally, run the sweep twice in a row and confirm no loader is released twice.